The code behind the "KasaAlacakIslem" form is hard to follow and risky to maintain. The search dialog field is called Fatura and the main form field is called Connection, so the code reads "Connection.Connection". Two unrelated methods share the name Fatura1: one is the ARA button's click handler, the other receives the selected record. Event handlers and locals have opaque names like FaturaNo1, TutarHarf2 and num1 to num4. I want the names to say what each thing does, with the noise removed, and the form must behave exactly as it does now.

Right now the form holds a RecordSearchForm in a field named Fatura and a MainForm in a field named Connection. Because of that, every database call reads this.Connection.Connection.Open(). The constructor hooks the search form's row-selected event to Fatura1(int). The ARA button's click is wired to Fatura1(object, EventArgs), which only shows the dialog. The form's Load event goes to FaturaNo1 and the amount box's TextChanged goes to TutarHarf2. None of these names says what the code does, and the two Fatura1 overloads are easy to confuse.

I'll rename rather than restructure. The search field becomes accountSearch and the main form field becomes mainForm, so the connection reads mainForm.Connection. The click handler becomes button1_Click and the selection callback becomes AccountSelected. FaturaNo1 becomes BalanceForm_Load, TutarHarf2 becomes Kalemi_TextChanged and TutarHarf1 becomes FormatAmount. I'm choosing the usual control_Event names for the designer-wired handlers so they match how the designer names things. I considered splitting the data access out or parameterising the remaining concatenated SQL, but either would change behaviour and deserves its own change. This pass stays purely about readability.

Inside the methods I'll give the locals meaning. The account title read from CariHesaplar becomes title and the reader becomes reader. In the save path, num1, num2 and num3 become newAmount, invoiceAmount and counter. Some temporaries only pass a value along: the double shown in label9, the object returned for SayacNo, and the parsed float in the formatting handler. I'll inline those. The int casts wrapped around MessageBox.Show feed variables that are never read, so I'll call MessageBox.Show directly. The (object) casts in the string concatenations can also go. Concatenating an int or double calls ToString either way, so the SQL text and the StringResolver-built commands come out identical.

A few things must not change. Convert.ToDouble on a null scalar still gives 0, and the "#,###.00" format stays as it is. The loop still keeps the last row's column 1 as the title. The BORÇ/ALACAK branch still subtracts _Kalem, and the KASAYA BORÇ/KASADAN BORÇ branch still adds it. The parameter order for the UPDATE stays the same, and Parameters.Clear() stays in the finally block. AccountSelected keeps its parameter named FaturaNo, which shadows the text box field. It only works because the text box is reached through this.FaturaNo, so that prefix has to stay.

Renaming handlers means InitializeComponent has to follow. The designer lines for button1.Click, Kalemi.TextChanged and this.Load need the new names, and the constructor's AddRowSelectedHandler call has to point at AccountSelected. For TutarHarf1 I still need to search the file for any subscription before renaming. If nothing subscribes it, only the name changes. If something does, that line must be updated too or the build breaks. Nothing outside this form should reference these private members, but a quick search is worth it.

To verify, I'd check behaviour end to end. Pressing ARA must open the search dialog. Picking a row must fill FaturaNo, show the invoice amount in label9 and show the account title in label3. Loading the form must still apply the per-type setup. Typing in the amount box must still turn it LightGoldenrodYellow. On save, the amount shown in label11 and the amount written to Faturalar must follow each type's sign rule. The three message boxes must show the same text as before.